Disabling the Getir courier status misbehaves in failure cases. It reports success after re-logging in even if the retried call fails. If login still leaves no token, it can keep calling itself with no depth limit. A network error that has no HTTP response crashes the error handler. The method should return the real outcome of the retry and fail cleanly when no response or token is available.

KuryeDurumunuDevreDisiBirak posts to the courier/disable endpoint. On the success path it takes the response stream into a StreamReader and never disposes the response or the reader. In the WebException handler it reads e.Response straight away. When the exception carries no response, for example a timeout or a DNS failure, that value is null, and calling GetResponseStream on it throws inside the catch. For the token error branch, the code calls OturumAc, calls itself again, ignores what that call returns, and returns true. So a failed retry still looks like success. If OturumAc cannot get a token, each nested call probably hits the same branch and calls itself again, with nothing to stop the chain.

My plan is to wrap the response and the reader in using blocks. When errorResponse is null, I return status straight away. The recursive call will only happen when GetirParametreler.Token is not empty after OturumAc, and the method will return the retry's result. That stops the empty-token loop without adding a retry counter. The repeated-failure case with a token does not go away completely, but it now needs a fresh token on every attempt. KuryeDurumunuAktifEt has the same retry pattern, so it gets the same token guard. Tests should cover three things: a null error response returns without throwing, an empty token after login returns false without recursing, and a failing retry is reported as false.